The communication jobs in the runtime each test the wrapper's status against a different success constant: some use their own aliases, others a mix of legacy names. The trend-reading job is one of them, and its checks should use the wrapper's own state enumeration like the other jobs. The goal is that every step of a trend read, and the final result reporting, treats "success" exactly as the wrapper defines it. There should be no separately maintained alias that can drift from the real value or stop compiling when old names are retired.

Each step of the trend job works the same way. It polls the wrapper, stores `comm.GetCommStatus()` in the integer `commStatus`, and switches on it. There are steps for the trend action, trend count, trend characteristics, the OEM time, range preparation, package counts and the package data. The success case is labelled `NetCommWrapper.COMM_STATUS_SUCCESS`. In that case the step reads values through `GetDataInt`, fills byte buffers, or simply returns true. Anything else falls to the default branch. `GetSpecificData` uses the same constant to decide whether to report the device name held in `lastError` or error info.

The trouble is not the logic. It is the name. Several other jobs are switching over to `(int)NetCommWrapper.VVOCommState.OK` in place of their own aliases: `CommStatus.OK`, `NetCommWrapper.Status.Ok`, `CommRetVal.eNoError`, `ReturnCode.OK`, and the `CommunicationStatus.NO_AN_ERR` thresholds. This file should follow so the whole runtime compares against one definition. If the old constant stays here while the others move, the trend job is the one place where the success check can drift or stop building once the old names go.

I keep `commStatus` as an int and cast the enum member at each comparison. Changing the field to the enum type would be cleaner to read. But `GetCommStatus` returns an int, and the field is probably shared through a base class with the other jobs, so that change would spread well beyond this file. A cast of an enum constant is still a compile-time constant, so it stays valid as a `case` label and the switch statements keep their shape. A file-local const alias would only recreate the problem I am removing.

The main risk is numeric. The new member has to equal what the old success constant evaluated to, probably zero. I need to confirm that before relying on it. If they differ, every step's success branch would silently stop firing. This job treats only OK as success. Unlike the upload and download jobs, it does not accept the partial-error state `VVOErrorCode`, and I keep it that way. The default branches and the handling of the device's range reply (0 ready, 1 re-read, anything else an error) stay untouched. So does the `DateTime` construction that throws on out-of-range fields.

The other jobs move in step with this one. In the dynamic-parameter job the `>` and `<=` thresholds now sit against OK instead of `NO_AN_ERR`, so whether those two values match needs a check too. A few nearby comments still mention `eNoError`, `eMessagesReceived` or `NO_AN_ERR`. They probably deserve a pass so they name the new states, although that is outside this file. Once nothing references `COMM_STATUS_SUCCESS` any more, I should search the project before deciding whether it can be dropped from the wrapper.

A test should drive a fake wrapper through each step of the trend job. When the status is OK, the step should return true and pick up the expected `GetDataInt` values. When the status is some other value, it should take the default path. `GetSpecificData` should return the device name only after an OK status. A small assertion that `(int)NetCommWrapper.VVOCommState.OK` equals the value the old constant had would guard against a silent change in meaning.